The PDF-extraction code for civil-status requests no longer builds against the current civil-status enums. It still refers to the old request state for "sent, awaiting acceptance" and to the old act-type names (birth, death, marriage, plus child recognition, birth by indication and Corsican marriage). Those names are gone from the renamed enums, so the purge check, the request-type mapping and the pending-request filter break. The file should compile against the current names and behave as before. Act types that no longer exist must not block the build.

The purge check returns true only for a non-null request whose Etat is EtatEtatCivil.Demande_envoyee_ATTN_Acceptation. The criteria that look for pending requests filter ETC_ETAT on that same value. The switch on TypeActeEC maps Naissance to typeDemande 1 and ReconnaissanceEnfant to 0. It maps Deces and Naissance_ParIndication to 2, and Mariage and MariageCorse to 3. The enums have been renamed, as the sibling files show, and none of these members exist there any more.

I map the state to EnvoyeeEnCoursDeTraitement and the act types to VAN, VAD and VAM. These are the names the sibling extraction code uses for birth, death and marriage. I use the new state in both the purge check and the ETC_ETAT filter so the two stay consistent. Child recognition, birth by indication and Corsican marriage have no counterpart in TypeActeEC. I could delete those cases, but I guard them with a TYPES_ACTE_V0 symbol and a note that they belong to older COMEDEC formats, so the mapping stays documented. With the symbol undefined, those cases disappear and typeDemande keeps whatever value it had before the switch. I should check that this default is sensible for the remaining types.

The code stays the same otherwise: the null check, the Delaipurg arithmetic and the newest-first sort. A test should assert that VAN maps to 1, VAD to 2 and VAM to 3. It should also check that only requests in EnvoyeeEnCoursDeTraitement count as near purge or as pending, and that a null request returns false. It is probably worth confirming that the numeric value stored in ETC_ETAT still matches the renamed state.